On the Menu.aspx test page, when a postback sends left=0 to turn off a menu's left-hand display, the setting does not reliably persist. On later postbacks that omit the parameter, the menu should keep rendering as it did with the setting off, not fall back to the on state.

The symptom sits in the client property array the menu writes out, igmenu_Menu1_Menu=[...]. If turning off the left-hand display does not survive a round trip, a later postback without the left parameter renders the same array as the page that had it on. The likely cause is that the property's off value is not kept in view state. A false value equal to some default could be skipped when state is saved, so the next load keeps the stale value or recomputes it. The exact path through the menu's property and view-state code still needs a look before I change it.

I will fix the persistence where the property is saved and restored, rather than have the page reapply the value on every request, because the page only sets it when the query string carries it. The test chains three requests: on, then off, then a bare postback. It compares the extracted property array and asserts that the later output equals the off output and differs from the on output.